The tech tree cube button code is hard to read. The premium countdown method works out hours, minutes and seconds, but it keeps them in variables named num through num5. That makes the arithmetic behind the displayed timer hard to check. A few spots also store a value in a throwaway local only to use it once on the next line. The code should be readable, with meaningful names and no needless temporaries. Behaviour must stay exactly the same: same countdown text, same state wiring.

In updatePremiumCountdown, the method casts secondsInterval to int. It takes whole hours by dividing by 3600, total minutes by dividing by 60, and total seconds. It then subtracts to get minutes within the hour and seconds within the minute. Those five values are called num to num5, so you have to trace the subtraction by hand to see which one is printed where. I'll rename them hours, totalMinutes, totalSeconds, minutes and seconds. The text concatenation then reads as hours, separator, minutes, separator, seconds. The StringPool lookups for the format and separator stay as they are. I won't try to make sense of their arguments, and I'm not touching the formatting.

The same cleanup applies in two other places. In the unlockable branch, a UIGenericButtonBroadcaster local exists only to set listener to base.transform. In createAndAttachItemState, a GameObject local exists only to call GetComponent<TechTreeItemState>(). I'll collapse both into single expressions. I considered going further, for example using TimeSpan for the countdown. I'm not doing that: rounding, sign handling and the hours field could behave differently when the interval is a day or more. Plain renaming keeps the integer arithmetic identical, including truncation and how negative intervals are treated.

Nothing else has to change, since these are all locals and no signatures move. A similar flag-inlining cleanup happens in the fast-track panel code alongside this one. A test should check that a given interval, for example 3725 seconds, still produces the same hours/minutes/seconds text as before. It should also check that an unlockable cube still routes button events to its own transform.